The index-chart code is hard to read: the diagonal-thickness field has a misspelled name, and the date-label positioning subtracts an unexplained 55 pixels for the right axis. I want clearer naming throughout with unchanged chart behaviour, so future edits don't break things.

The diagonal thickness field is declared as tickNessDiagonal and read wherever a DiagonalItem is built and where lines are grouped for drawing. I'm renaming the declaration to thicknessDiagonal, so every use must follow, including the KOSDAQ diagonal insert here, or the build fails. A rename is better than an alias because nothing outside the class should depend on the old name. The default of 2 stays the same.

In the date-box placement, dataWidth is formsPlotVolume.Width minus a bare 55, which is really the right-axis width. I'll use the named value 우측축폭 instead, and I must make sure it is declared as 55. Otherwise the label shifts. The same 55 still appears in the candle-width calculation for formsPlotPrice, which probably should use the same name later. The zero-range guard on xRange stays as it is. A test should check that the date box lands at the same X for a given mouse position, and that new diagonals still save with thickness 2.